Alignment captions in the config controls and other enum-based labels can show the wrong name when an enum value has more than one declared name, because the name picked is unspecified. Each value should always display, and be looked up for localisation by, its first declared name, so labels stay predictable.

Right now `AddOneActionType` for `PresAppearance.VAlign` and `PresAppearance.HAlign` builds the caption with `Enum.GetName`, then passes it through `GetLocalized` and upper-cases the first letter. When several members share a value, `Enum.GetName` (and `ToString`) may return any of those names. The localisation key, and so the visible caption, then depends on runtime detail and not on the source. Hard-coding the wanted alias per enum would break silently when members are added. So I want one shared helper that returns the first declared name for any enum value, and I will use it at every spot where an enum becomes text.

That covers both overloads in this control, the matching control elsewhere, dialog titles, tooltips, the default object names, and the action-type keys. The alignment option lists also need `Distinct()`, so an aliased value shows up only once. A test should use an enum with an alias and check that the helper gives the first declared name. It should also check that the alignment lists contain no duplicate values.